The intro test comments in IntroJobTests still call the intro flow "Job 37", an internal numbering that tells readers nothing about the behaviour. The comments should describe the intro in plain terms, so the tests read on their own without that label.

Two comments above tests in IntroJobTests open with "Job 37", one for the new game that plays the intro from the boat arrival and one for the version that goes through saves. That tag is a bookkeeping label, not a description. Anyone who does not know the numbering has to work out from the rest of the comment that it means the intro. I am rewording the openings to "A new game plays the intro…" and "The intro through saves…" and leaving the rest of each comment untouched, since the remaining text already lists the sequence step by step.

I considered renaming the class too, because "Job" is also in its name. But the class name probably has references elsewhere, and this task is only about the comment wording. Other files may carry the same label, so I will search for "Job 37" across the project and treat each hit on its own terms. This is a comment-only edit, so no test behaviour changes and none needs adding.